The named-items collection is called through opaque method names such as mqd, mpo and mqc. This makes the name-lookup code in the formula evaluators hard to read and review. Callers should use descriptive names for resolving a sheet-scoped name, fetching an item by index, and finding an index by name.

In this file, the indirect-reference path resolves text that is not a cell address as a name scoped to the sheet. It calls GetNamedItems().mqd(sheetIndex, parts[1], false, false) and reads element 1 as the record index, where -1 means no match. It then calls mpo(recordIndex) to get the PokemonRecord and checks IsValidForExport. The comments already explain what each call does, but the method names tell a reader nothing. I am giving the collection methods descriptive names: ResolveReference, GetAt and FindIndexByName.

This is a pure rename, so the arguments, the -1 check, the fall-through to a reference error and the IsValidForExport check all stay as they are. Every caller has to move together or the build breaks. That includes the Formulas5 twin of this lookup, the one-based token readers that call mpo(index - 1), and the name encoder that uses mqc. Nearby opaque names such as hgq and hgm get the same treatment, as Name and EnsureValidation. Existing tests of name resolution through indirect references should pass unchanged, because behaviour must not shift.